The slashed icon's procedural texture positions its diagonal bar with a hard-coded 128 instead of the texture's size. If the size changes, the bar drifts off the true corner-to-corner diagonal. The diagonal should follow the texture size, as the rest of the HUD's magic-number cleanup does.

When slash is set, both passes of the generator measure the distance to the diagonal as Mathf.Abs(cx - (128f - cy)) / 1.41421f. That is the distance from a pixel centre to the line cx + cy = 128. The coverage pass clears a gap around that line with Edge(d - 5f) and then draws the bar with Band(d, 0f, 4.5f). The first pass repeats the same formula. The 128 is only right while the texture happens to be 128 across. I'll use N, which I take to be the texture side length, in both places. Changing only one pass would make the gap and the bar disagree.

If N is 128 today, the output should not change by a single pixel. A test should compare the generated texture against the current one for the slashed variant. The inFeature limits x > 14 && x < 114 are still literals tied to the edge margins. They need a separate look and not a guess now.